The view-model code for device settings and shortcut naming relies on bare numbers whose meaning lives only in comments. The device-name length cap of 26 is written inline, and the shortcut naming switch matches modifier bytes such as 0x02, 0x20 and 0x80, with only some of them annotated. The result is hard to read and easy to get out of step with the firmware's definitions. Replace these numbers with meaningful names and tidy a few unclear local variable names. Behaviour must stay exactly the same: name truncation, firmware lookup by version, and the generated action names.

The `SettingsDeviceName` setter cuts the name with `Math.Min(value.Length, 26)`. It then sets `device_name_valid` only when the result is non-empty. The shortcut naming method switches on `mods` using raw bytes: 0x0, 0x02 and 0x20 for the shifts, 0x04, 0x08, 0x80, 0x05 for Ctrl+Alt, and 0x01 with 0x10 for the two Ctrls. A few of these carry comments like "LShift" or "RMenu" and the rest carry nothing. In the bootloader branch, the firmware lookup key is held in `version_t`, which reads like a type rather than a packed major/minor value. Elsewhere in the view models, a `Ver4x` cast is held in `ver`. Nothing here is broken. The goal is readability and one source of truth for these numbers.

For the name limit I want the value taken from `Offsets` as `max_device_name_length`, next to the other layout offsets, rather than a new local constant. The limit is a property of the configuration layout, so it belongs beside that layout. For the modifiers I'll use named members under `Model.HID.Modifier`: `NONE`, `LEFT_CTRL`, `LEFT_SHIFT`, `LEFT_ALT`, `LEFT_META`, `RIGHT_CTRL`, `RIGHT_SHIFT` and `RIGHT_META`. Keeping the HID bit layout in the HID model means other code can share it. I still need to check whether that type and the `Offsets` member already exist. If they don't, I'll add them, and their values must equal the old literals exactly. In particular `max_device_name_length` must be 26, and the mapping must give 0x01 to left Ctrl, 0x10 to right Ctrl, 0x08 to `LEFT_META` and 0x80 to `RIGHT_META`.

The switch is the delicate part. Case labels must be compile-time constants, so the modifiers must be `const` fields or enum members, not static readonly values. Their type must also match `mods`, or the compiler rejects the labels. The combined label `LEFT_CTRL | LEFT_ALT` must still evaluate to a constant 0x05 and must not duplicate another label. Only exact byte matches are meaningful, as the existing comment says. Naming the values is not an invitation to switch to flag testing, because that would change which combinations get a specific name.

The renames to `versionkey` and `p` are purely local and touch nothing outside their blocks. A test should pin down that a name longer than the limit is truncated to 26 characters and that an empty name clears the valid flag. For each modifier case, and for one unlisted combination, it should check that the generated action name is unchanged; for example, 0x02 with "A" still gives ActionNameShortCutShiftA.